Callers of the GUI opening helpers have to spell out every argument, even when the common case is obvious. Opening a conversation outdoors with a normal NPC, or an upgrade window without a specific hideout, should need only the essential arguments. Call sites stay short and consistent with other static helpers.

Right now CreateGUIConversation requires the caller to pass isInside and isTempNPC every time. CreateGUIUpgradeInterior likewise requires a Hideout even when the caller has none to pass. Other static helpers already default their trailing flags, such as CharacterBuff.AddEffect with its optional Hideout. New code, like the hideout interior model work, will probably call these entry points from places where the defaults are the natural answer. So I want default values on the trailing parameters instead of adding overloads. Overloads would duplicate the doc comments and the entry logic.

For the conversation, false for both flags matches the ordinary case, an outdoor non-temp NPC. By the doc comment, that is also the case where the camera focuses on the head bone. For the upgrade window, ho defaults to null. That means whatever the body does with ho must tolerate null, which still needs a look. Existing callers passing all arguments keep their behaviour. A test should open both windows with only the required arguments and check they behave like the explicit defaults.